The item-type enumeration in the shared data library carries a block of alias names that only the instrument server uses, such as Root, Host, User, HardwareConfiguration, IntegratorSetup, MethodPrintTemplate and PublishTemplate. Several of these point at the same underlying value. That makes cache-tuning code read as if it configured distinct types when it doesn't. We want to drop those aliases so each item type has exactly one name. The instrument server code must then build against the canonical names, and the cache settings, reload calls and transaction scopes must behave exactly as they do today.

This file tunes item-cache type settings at startup. It also opens cache transaction scopes around folder creation and item deletion, reloads injections and sequences, and walks a URL upward to decide whether an item sits in a vault location. Throughout, it refers to item types by the controller-specific alias names on ItemTypeId: Host, User, HardwareConfiguration, IntegratorSetup, MethodPrintTemplate, PublishTemplate and Root. Once the enum drops those aliases, every such reference has to move to the canonical member the alias stood for.

The mapping is fixed by the alias definitions themselves. Host, User and HardwareConfiguration all equal DataSourceHost. IntegratorSetup equals ProcessingMethod. MethodPrintTemplate and PublishTemplate both equal ReportDefinition. Root equals RootItem. Substituting the canonical name therefore changes no value. The compiled behaviour stays identical, which is what I want from a rename. The same approach applies to the other names this file uses from the cache layer. The locking option passed to CacheTransactionScope moves from Pessimistic to Immediate, and the reload option moves from Immediate to ForceDispose. I still need to confirm in the cache library that these are the current names for the same behaviour rather than different modes. A reload that disposes where it used to merely reload early would matter in the retry loop around item deletion and in the sequence existence check.

An alternative would be to keep the aliases and mark them obsolete. But the point is that one value should have one name, and leaving the aliases in place keeps the confusion alive. Another option is a local set of constants in the instrument server. That would just recreate the aliases somewhere else. Using the canonical names directly is the honest form.

Renaming makes something visible that the aliases hid. The DataSourceHost settings object is fetched three times in sequence. The first write sets MinimumCachedItemCount 0 and InitialLifeTime 1. The next sets 4 and 5. The last sets only InitialLifeTime 1. The net effect is still minimum 4 and lifetime 1, as before. ReportDefinition is likewise written twice with identical values. The comment about "hardware configurations" keeping the cache default count no longer describes what happens, because that type is DataSourceHost, whose count was just set to 4. I keep the behaviour as it is for this rename and flag the overlap for a separate decision, rather than silently changing cache tuning here.

The vault walk loop stops on DataSource, Sequence, RootItem or Unknown. With RootItem replacing Root, its termination is unchanged. Other files in the instrument server also use the removed aliases and the renamed cache, chromatogram, queue-state and status enum members. They need the same treatment or the build breaks. Any remaining use of the alias names across the project still needs a search, including test projects.

A test should pin down the effective cache settings after initialisation. DataSourceHost should end with minimum 4 and lifetime 1. ProcessingMethod and ReportDefinition should end with minimum 0 and lifetime 1. It should also check that the vault-location check still returns false for items below a sequence and stops at the root. Finally, it should confirm that a failed delete followed by a reload still retries up to maxRetries.